When a data button's table loads with zero rows, ActiveRowChanged still fires, but with the stale activeRecord left over from the earlier load. Listeners then act on a row that no longer exists. With no rows, the event should report no row, as null. Separately, the Process that launches an external executable is never released.

Today the load path sets activeRecord to table.Rows[0] and activeRecordIndex to 0 only when table.Rows.Count >= 1. When the count is zero, activeRecord is left untouched, and the event is still raised afterwards. The existing comment even records this: with zero rows, activeRecord keeps its earlier value. I could skip raising the event when the table is empty, but then listeners would never learn that the selection was gone. Setting activeRecord to null in an else branch keeps the event firing, and subscribers can check for null. I probably also need to look at whether activeRecordIndex should be reset, and check that every ActiveRowChanged handler tolerates null.

A test should load rows, then load an empty result, and assert that the event receives null and not the old row.

In the exec launcher, p1 is created and started and then dropped. Calling Dispose after Start releases the handle without killing the child process.